The compact (lite) element model has no shared empty instances for parameter, type reference, member, type parameter, constraint, expression or attribute collections. Compact members and types that have none of these must either allocate a fresh empty collection every time or return null, and callers cannot rely on either. I want one reusable empty instance of each kind that callers can always enumerate. The compact expression and type reference collections should also be serializable the way other element collections are, so that compact elements holding them can be persisted and restored.

The class holding the shared empty collections currently offers only project element, element and text range collections. The compact model's bases, such as LiteMemberElement, need empty collections for attributes, parameters, members, type parameters, constraints and expressions. LiteMemberElement's Attributes getter, for example, should return one shared empty attribute collection and not allocate an empty collection on every call. So I am adding a static readonly empty instance for each of those interfaces next to the existing ones. Most use the matching Lite*Collection type. Attributes use a generic ElementCollection<IAttributeElement> over a new ArrayList, probably because there is no lite attribute collection type to use. I still need to check that ElementCollection<T> implements IAttributeElementCollection.

These fields are shared mutable lists. LiteExpressionCollection derives from List<IExpression>, so any caller that adds to an empty instance corrupts it for everyone. Callers must copy before they modify. I can't enforce that here without wrapping the lists, and that would break the IList-style contracts the interfaces probably expect. I need to look at call sites that add to a collection they got from a getter.

LiteExpressionCollection and LiteTypeReferenceExpressionCollection also need to take part in serialization. I plan to have them implement ISerializableCollection and report CollectionType.Element, because they hold elements and not text ranges. I still need to check that the serializer handles CollectionType.Element for List<T>-based collections and that the other lite collections follow the same pattern. A test should check that each empty instance is non-null and has a count of zero. It should also round-trip a compact expression collection through the serializer and check that the elements come back in order.